The email password handlers in the setup special-utilities view model name their PasswordBox parameter `obj`, which says nothing about what it holds. Give that parameter a descriptive name so the handlers read clearly and are easier to maintain. Behaviour must stay exactly as it is.

EmailPasswordChanged and EmailConfirmPasswordChanged each take a PasswordBox called `obj`. They copy its Password into `_normalPassword` or `_confirmPassword`. The confirm handler then marks SetupDetails dirty when `_confirmPassword` is not null and SetupDetails exists, so Save becomes available. The name `obj` is a generic placeholder and hides that the argument is the password box itself. I am renaming it to `passwordBox` in both methods and updating each use inside the bodies.

This is a rename only. The null check, the dirty-marking and the field assignments stay as they are. I am not retyping the commands or reworking how the password gets passed. That would be a separate design change and outside the goal here. A C# parameter name has no effect on callers that bind positionally, and these handlers are probably wired up as command delegates. Still, I should check that nothing uses named arguments. No new test is needed. The existing behaviour tests for the dirty flag should pass without any change.